The draft-to-plane dialog cannot be opened from managed code. Its view model has the editable fields and the solid entity list, but nothing builds it over the native draft-to-plane manager, so the dialog key "SolidsDraftToPlaneManager" has nothing to create. The draft-to-edge, draft-to-extrude and draft-to-face dialogs already work this way. Opened over its native manager, this dialog should have every command reach the host: preview, the OK variants, selection, the plane choices and the focus events. Its editable values should start usable, and the host should fill the solid entity list.

Right now `SolidsDraftToPlaneManagerViewModel` declares its backing fields, such as `m_DoNotCreateModelHistory` and `m_SolidEntityReferences`, and has a disposal path that always reaches base Dispose. Nothing constructs it from an `ISolidsDraftToPlaneManager*`, though, so the commands are never created and the editable values stay null. The base `ViewModelBase9` needs its own constructor taking that pointer, plus a `NativeModel` ref accessor to call through.

I'll write a constructor that hands the pointer to the base and then wires each command. Each one is a `ManagedUI.DelegateCommand` whose lambda calls the matching `On...Command` method on `NativeModel`, the same shape as `SolidsDraftToFaceDialogViewModel`. Forwarding directly keeps all behaviour in the native manager and leaves no logic on the managed side. One mapping is easy to get wrong: `OKNewCommand` goes to `OnOKCommand`, and `OKRegenCommand` goes to `OnOKRegenCommand`. The list covers preview, remove and reverse-all solid entities, add selection, reselect all, plane by line, plane by entities, named plane, and the got- and lost-focus commands for the list and the plane name.

Each editable property gets a fresh instance: bool for Preview, MakeAssociative and DoNotCreateModelHistory, string for Name and PlaneName, and double for Angle. The host fills the selected solid entities. So I call `InitializeSolidEntityReferences` with a setter that stores the collection in `SolidEntityReferences`, and pass null for the second argument. I still need to confirm that null is accepted there. In the base, `m_PropertyDestroyers` has to be initialized where it is declared, or teardown would hit a null list. It also should be cleared after the destroyers run, so a second teardown does not run them again. The example registry needs a "SolidsDraftToPlaneManager" entry that builds this view model.

The test should open the dialog through `DialogRun.Check` and set PlaneName to "Top" and MakeAssociative to true. It then invokes `NamedPlaneCommand` and `OKNewCommand`. It should assert that the values persisted and that the host received `OnNamedPlaneCommand` and then `OnOKCommand`. That pins the OKNew-to-OnOK mapping and checks that edits are not lost on the way to the host.